When a device being imported matches one that already exists, the PostgreSQL adapter reuses the existing device only when the conflict setting is "no action". Choosing "assign data to existing device" does not attach the imported data to the matching device. The existing device should be reused when that option is selected, and not when "no action" is selected.

In both places where the adapter handles device conflicts, it checks three things. The first is that existingDevicesSet has a table. The second is that the table has rows. The third is that deviceInfo.ResolveDuplicateDeviceConflict equals DuplicateDeviceBehavior.NoAction. Only when all three hold does it enter the block that looks up existingDeviceRow, using ExistingDeviceDatabaseId when it has a value. So the reuse path is tied to the wrong enum member. A user who picks AssignDataToExistingDevice never gets their data merged, while NoAction quietly reuses the device.

The fix is to compare against AssignDataToExistingDevice in both spots. The two blocks look duplicated, so both need the same correction. I will leave the checks on the table and row counts as they are. It is probably worth looking at what the else branches do for NoAction and the other enum values now that NoAction no longer falls into this block. Callers that set the option also need a check, and so does any place where NoAction was used on purpose to get reuse. A test should confirm two things. With an existing matching device and AssignDataToExistingDevice, the import attaches to that device's id. With NoAction, the reuse block is not entered.